The RFID verification form no longer fits the code around it. The shared libraries now live under the NorthernApex namespace instead of RenleTro. The designer's alarm labels and tag list have different names from the ones the tag-checking code uses. The user-response dialog and the tag manager expose a different API. Separately, the andon errors are wrong: multiple tags and a non-AWC tag both report the same generic sensor error. The form needs to build again against the current libraries and designer. Each alarm case should report its own andon error, and a serial should only be verified again when the tag manager counts it as a new read.

VerifyTags handles one batch from the reader and sorts it into several cases: several tags in the field, a tag with no AWC data, auto-reset, a run badge, a WM number that doesn't match the current run, a quantity mismatch against the expected count, and a plain record check. Each case is supposed to light its own alarm and set its own andon error, as the summary comment says. In practice the multiple-tags case and the non-AWC case both set AndonError.SensorError, so the andon side can't tell them apart. The wrong-item and mismatch cases use WrongItem and EOTMismatch, and the sibling VerifyTagRecord code uses DuplicateTag. All of these follow an older naming.

The main reason for this work is that the form has drifted from what it depends on. Every tag type and the logger are written against RenleTro, which is now NorthernApex. The form's other partial files are moving to NorthernApex too: the reader and scanner event handlers, and the run-loading code that now uses RunModes.Verify and reads Globals.mEmployeeNbr. The alarm elements this method colours are named pnlMultipleTags, pnlNoAWCTag, pnlWrongItem and pnlMismatch, and the list is lvApresTagList. VerifyTagRecord is switching to lblTagPreviouslyRead, tmrResetAndon and DsCWSSnapshot1, so the designer names are probably lblMultipleTags, lblBlankTag, lblIncorrectDoor, lblTagError and lvMultiTags. I still need to confirm those against the designer. The frmUserResponse call sets UserMessage, MsgType = AlarmNoFlash and RespType. I'll move it to Message, MessageLevel = Critical and ScreenType, assuming that is the dialog's current surface. I'll check that before building.

The andon errors I'll assign per case are MultipleTags, BlankTag, IncorrectDoor and TagError. They match the label each branch colours, and that gives the two sensor-error cases separate values. I could have simply kept SensorError for both and only fixed the names. But the method's own comment promises a distinct error per case, and VerifyTagRecord is moving to TagReRead in the same pass. It makes more sense to align the whole set. I need to check that the AndonError enum really has these members and that whatever consumes _andonError handles them.

The last branch currently calls VerifyTagRecord only when getLastTimeout_MS for the serial is below 5000. Otherwise a matching tag changes nothing. I'll instead ask the tag manager to UpsertTag the serial, and verify only when the result isn't TagManagerRetCode.DupOrError. In other words, verify when the manager treats the read as a new tag or a re-read after its timeout. This puts the timeout policy inside the tag manager rather than hard-coding a millisecond figure here. I'll update the comment to match. The return codes and what "timeout" means inside the manager still need a look.

Some behaviour stays as it is. An empty batch still returns before tmrReadTimeout restarts. In a multi-tag batch, non-AWC tags are still listed by EPC text only. The dialog's answer is still ignored. The catch block still logs only the message, at NorthernApex.Logger.LogLevel.Critical, and leaves any labels already changed. The three places that add _lastListItem, two keeping the returned item and one not, just switch to lvMultiTags.

Tests should cover each branch:
- A batch of two tags sets lblMultipleTags to black on white, sets AndonError.MultipleTags, and fills lvMultiTags.
- A single non-AWC tag gives BlankTag and "Tag is not an AWC tag".
- A WM number mismatch, compared case-insensitively after trimming, gives IncorrectDoor and enables tmrAutoReset.
- A quantity mismatch gives TagError and the "EOT Mismatch: RFID read 3 of 4 - please verify" text.
- For the record path, a first read of a serial calls VerifyTagRecord, and an immediate repeat that the tag manager reports as DupOrError does not.